The Knight's skill states call sounds with raw Risk of Rain 2 event names ("Play_merc_sword_swing", "Play_merc_sword_impact" and others) scattered across many files. Swapping or tuning the Knight's sounds means hunting down every literal. Sound choices should live in one place, named for what the Knight does.

In the nail attack state, the swing fires once, when `stopwatch` passes `attackStartTime` and `hasFired` is still false. It calls `KnightSounds.PlayAttackSpeed` with the literal "Play_merc_sword_swing". `OnHitAuthority` plays "Play_merc_sword_impact" through `KnightSounds.Play`. The other skill states do the same kind of thing: focus, scream, vengeful spirit, dive, and both dashes each hardcode a vanilla event string. Those strings describe where the sound was borrowed from, not what it is for, so one reuse or retune has to touch every file.

I'll give `KnightSounds` named string constants for each role, such as `NailSwing`, `NailHit` and `Dash`, and point every call site at them. This keeps the existing `Play`/`PlayAttackSpeed` signatures and the dash `Sound` overrides' string type unchanged. I'm not reworking playback. The nail state keeps playing the same events at the same moments, scaled by attack speed. A check worth pinning down is that each constant resolves to the previously used event name, so the sound the game plays doesn't change.